Implied volatility is computed for a symbol from two places that can run at once: the paint and a background pass. Both write the shared _iv value and the ImpliedVolatility cache. When they overlap, a caller can get the other caller's result, or the cache can become corrupted. Each computation should return its own value and leave the cache consistent.

Right now the method calls OptionVolatility.GetOptionVolatity(t, d) and stores the result in the shared field _iv. If the value is above 0.001, it adds or overwrites the formatted "N2" string in the ImpliedVolatility dictionary, then returns _iv. Nothing guards this sequence. If the paint and the background pass run it at the same moment, one can overwrite _iv between the other's compute and its return. Both can also hit the ContainsKey/Add pair together, which can throw on a duplicate key or corrupt the dictionary.

I'll wrap the compute, the cache update and the return in one lock on ImpliedVolatility. Returning from inside the lock means the value a caller gets is the one it computed. I could switch to a local variable or a concurrent dictionary, but _iv is a field, so other code probably reads it, and the cache may be read elsewhere. Locking on the dictionary itself keeps both together. Any other readers of ImpliedVolatility still need a look to see whether they take the same lock. The existing catch still handles exceptions, and the lock is released when one is thrown. A test should run both callers concurrently on different symbols and check that each gets its own value back and that no exception is thrown.